When the editor's artboard view fails to load, the editor still tries to open the photo as if nothing went wrong. The navigation error is silently dropped, so the user gets a broken editor with no bug report. The editor should open the photo only when the artboard has actually loaded. Any navigation failure should go to the application's bug reporting instead of disappearing, in line with how the rest of the shell is starting to handle failed navigations.

Today the editor view model asks the region manager to navigate the artboard region to the module's artboard view and passes a callback that ignores its argument and calls OpenPhoto(path) unconditionally. The callback gets a navigation result with an Error and a nullable Result, but neither is checked. If the view cannot be created or activated, we still try to open the photo into a region that never got its view, and the original exception is lost.

I plan to have the callback look at the result. If Error is set, it goes to IBugReportService.ReportBug. Otherwise the photo opens only when Result is exactly true. A false or null result, such as a vetoed or cancelled navigation, does nothing, which I think is right because there is nothing to open into. I considered wrapping OpenPhoto in a try/catch here instead. But the real signal is the navigation result, and an exception thrown by OpenPhoto itself will probably reach the application-level dispatcher handler being added alongside this, which also reports it. That keeps one reporting path rather than local catches.

The constructor needs IBugReportService injected. The container must be able to resolve it, which the startup code already relies on. Tests built with the old constructor signature will need updating. HomeViewModel and the startup navigation get the same error-reporting callback. Tests should pin down three cases: a navigation that carries an error reports it exactly once and never opens the photo; a Result of true opens the given path; a false result does neither.